The data service code reports success and takes the client-content write lock in several different ways. The names for success and the lock calls vary from file to file. Success should have one name, and locks should be taken one way everywhere, so that results compare reliably and locking is easy to review.

Today this handler sets `error = ErrorEnum.NoError` after `UpdateMessages` runs without an exception. Elsewhere, success is spelled `NoError`, `None` or `Success`, so a check against one spelling can quietly disagree with a value set under another. The completion path takes its write lock with `ClientContent.Locker.Write()`. Sibling handlers use `GetTicket`, `GetWriteLock`, `GetLockTicket`, or `LockTicket.Create` with `ref` or `in`. I am moving this file to `ErrorEnum.Ok` and to `LockTicket.Create(ClientContent.Locker, LockTypeEnum.Write)`. That is the one form being applied across the data service, and I am not keeping a per-locker helper.

The guard stays as it is: no cancellation, a result that is an `ErrorEnum`, and a non-null `ClientContent`. The lock stays a write lock around `Complete`. Every remaining user of the old success names and lock calls needs updating too. The `None` check, whose comment says it means a reply was not final, still needs a closer look. A test should pin down that a successful update completes the client with `Ok`, and that completion still happens under the write lock.